The offline build-show HTML export always declares its document language as Korean, even when the exported content is in another language. The exported page's lang attribute should match the actual content language, so that browsers, screen readers, hyphenation and fonts behave correctly.

Right now offlineBuildShowDocument takes a title, the data JSON and the script, and writes a fixed `<html lang="ko">` at the top of the document. Only the title passes through WebUtility.HtmlEncode. The language never varies, so any export whose content is not Korean is labeled wrong. The fix is to give the function a lang string parameter and write it into the attribute. I encode it with WebUtility.HtmlEncode, the same as the title. A stray quote or angle bracket in the value then cannot break out of the attribute.

Every caller has to pass a language now. I still need to look at where the content language is known, probably a locale or settings value. I also need to decide the fallback for an empty value. "ko" would keep the current output unchanged, but an empty lang attribute is still valid HTML. A test should check that the requested language appears in the html element. It should also check that a value containing a double quote comes out encoded, and that the title and the CSP meta tag are unaffected.